The generated test data has no line or polygon layers that a project can load as illustrations, so nothing exercises the control window's legend with several layers. Tests need two small, distinct illustration shapefiles written beside the existing ones to check listing, hiding, zooming and renaming.

The data-building function in this module already creates a temporary directory and writes point layers plus zones.shp. Each layer is built with the Layer helper, filled through Add with a flat coordinate array and an attribute value, and then saved with SaveAs. The new legend tests load tracks.shp and parcels.shp from that directory as illustrations, and probably look up their layers by names such as "tracks_IL". So both files must exist before Return dir. I will build them the same way zones is built instead of adding a fixture file on disk.

I plan a polyline layer with a "Code" field and a polygon layer with a "Surf" field. A loop over k = 1 to 4 adds four lines and four small squares, each moved by 3·k so the features do not overlap. Each polygon ring ends on its first point. The attribute values are k for lines and 10·k for polygons, which keeps them distinct. A test should check that both layers show up in the legend and can be toggled.